CreateSpecDictionary in the pipe-spec grouping code is hard to read. It fetches the insulation and corrosion specs for the pipe, each branch and each pipe component into throwaway NodeObject variables with meaningless numbered names. It then casts them into variables named specTarget1, specTarget2 and specTarget3. A reader cannot tell which one is the insulation spec and which is the corrosion spec without tracing each call back to Ispec or Ptspec. That is exactly where a mix-up would slip in. I want the method to say what each spec is, with the grouping behaviour unchanged.

Today the method fetches each catalogue node through TryGetCataNode into a NodeObject local (node1 to node5), then casts it with "as Spec" into a second local. At pipe level that gives specDefaultInsu from Ispec and specDefaultCorr from Ptspec. For each Branch in m_pipe.SubObjects, specTarget1 comes from branch.Ispec and specTarget2 from branch.Ptspec, each falling back to the pipe default when null. A non-null specTarget2 is the key under which the branch goes into dicCorrSpecToBranchList. For each PipeComponent under the branch, specTarget3 comes from pcom.ISpec and falls back to specTarget1, the branch insulation spec. A non-null specTarget3 is the key under which the component goes into dicInsulSpecToPcomList.

The logic works. The trouble is naming. specTarget1 and specTarget2 differ only by a digit, yet one drives the insulation grouping of children and the other drives the corrosion grouping of branches. The numbered node locals add nothing, because each is used once and then cast.

I'll fold each lookup and cast into one line, e.g. Spec branchInsuSpec = this.TryGetCataNode(branch.Accessor, branch.Ispec) as Spec. The locals get names that say their role: branchInsuSpec, branchCorrSpec and pcomInsuSpec. The pipe-level names specDefaultInsu and specDefaultCorr are already clear, so they stay.

I'm not reworking the TryGetValue-then-Add pattern or pulling the fallback chain into a helper. Those would be reasonable cleanups, but they widen the change past renaming. Keeping it to a rename plus inlined casts makes it easy to check that nothing moved.

The edge cases to keep exactly as they are:
- An "as Spec" cast that yields null because the node is some other type still falls back to the default. This is the same as before, since the null check runs on the cast result either way.
- A component with no insulation spec of its own still inherits the branch's resolved insulation spec, after the pipe default has been applied. It does not inherit the raw branch value.
- When neither level yields a spec, the item is simply skipped.
- Branches are only ever keyed by corrosion spec and components only by insulation spec. The renamed pcomInsuSpec fallback must point at branchInsuSpec, not branchCorrSpec. That is the one spot where a careless rename would change behaviour.

Everything stays inside this method. Its signature and both ref dictionaries are unchanged, so callers need no edits.

A test should build a pipe with default Ispec and Ptspec, and branches that variously set, omit, or set non-Spec values for these. Components under them should variously set or omit ISpec. It should then assert the exact contents of both dictionaries:
- branches grouped by effective corrosion spec
- components grouped by effective insulation spec, with the pipe, branch, component fallback order respected
- nothing added when no spec resolves

Running it before and after the rename would confirm identical output.